The status lamp control does not redraw when its caption changes unless its size changes too. With AutoSize off, or when the new text happens to need the same size, the old caption stays on screen until something else forces a repaint, so an application that shows states through the caption can display stale status. Setting the caption should always show the new text straight away, as setting the color, shape or state already does. Painting the lamp should also stop leaving undisposed graphics objects behind on every repaint.

Today the caption setter stores the new text and, probably only when AutoSize is on, sets Size to GetPreferredSize(Size.Empty). That is its only path to a repaint: a resize invalidates the control. When AutoSize is off, or the preferred size comes out unchanged (for example "On" replaced by "No" in the same font), Size keeps its value and nothing is invalidated. OnPaint never runs and the old caption stays drawn. The color, shape and state setters each invalidate directly, and the class header says so, but the caption was left out of that list.

The fix is to call Invalidate() at the end of the caption setter, after the optional resize, on every path. I could invalidate only when the size did not change, but that means comparing sizes for no real gain. Windows merges pending invalidations, so a second one after a resize costs nothing. Another option is to move the work into an OnTextChanged override. Keeping it in the existing setter, next to the AutoSize resize, puts both effects of a new caption in one place and matches how the other property setters work. I will also update the header comment so that it names the caption among the things that invalidate the control.

OnPaint has a separate problem. In each of the four lamp shapes (Round, Round3D, Square, Square3D) it assigns g.Transform = new Matrix(...) and never disposes that Matrix. Matrix wraps a native GDI+ object, so every paint leaks one until the finalizer collects it. Graphics.Transform copies the matrix it is given, so I can create the matrix in a using block, assign it, and dispose it at once without changing what gets drawn. Calling ScaleTransform and TranslateTransform would avoid the object altogether. I will keep the explicit matrix, though, because the existing comment explains the mapping of the -2..2 range to the diameter in those terms, and the numbers stay identical. The brushes and paths in those branches already sit in using blocks, so the matrix is the only loose object there.

Edge cases: setting the same text again will now invalidate too, which is harmless. With AutoSize on and a changed size, the control is invalidated by both the resize and the explicit call, and the two merge into one repaint. I should check whether any other lamp-painting branch builds a Matrix the same way, so none is missed.

A test should host the lamp in a shown Form with AutoSize set to false and a fixed Size such as 100 by 21. It should pump messages first so that start-up painting is done, then count Invalidated events while changing Text, and assert that at least one fires even though the size stays the same. The existing AutoSize test, which checks the measured width plus 21 by 21, should still pass unchanged. That confirms the resize path still behaves the same.